RP1210 return codes are compared against several different success constants across the code base. This file uses the adapter's own AdapterStatus.Success, while other places use RP1210_ErrorCode.ERR_NO_ERRORS. The checks on disconnect, detailed version reads and hardware status should all test against one shared RP1210 error-code definition, so that "success" means the same thing everywhere and is easier to maintain.

Right now the GenericRp1210 carrier checks each short status from the RP1210 DLL against (short)AdapterStatus.Success. That covers ClientDisconnect, where a non-success result only logs a warning. It covers ReadDetailedVersion, where success fills the API, DLL and firmware version strings. It covers GetHardwareStatus, which returns the 18-byte buffer on success and an empty array otherwise. Other code compares against a different enum, RP1210_ErrorCode.ERR_NO_ERRORS. The shared definition to use is ErrorCodes.NO_ERROR in Torronix.ApciPlus.Error. I want every comparison to use that, so I import that namespace here and swap each check.

The key assumption is that NO_ERROR has the same numeric value as the old Success constant, which is probably the RP1210 zero. If it does not, the warning, version and hardware-status branches flip, so I need to confirm the value before relying on it. Once AdapterStatus has no callers left, it can probably be retired, but I still need to check the rest of the project first. The ClientConnect checks work differently: they treat 0 to 127 as a valid client id and do not compare against a success code. The sibling files get the same swap for GetHardwareStatus and GetErrorMsg, plus the SendCommand filter reset. A test should confirm that a zero status keeps the filled clientInfo buffer and that any other status gives an empty array.